Two sync problems need fixing. Numbers under the NORMALIZE_CCC_PLUS conversion keep a leading "00" instead of getting the "+" form that NORMALIZE_PLUS gives. And when every upload retry fails with no response, the sync still counts the list as uploaded. Failed uploads must be reported as failures, not quietly treated as success.

In the number conversion switch, only NORMALIZE_PLUS has the branch that turns a leading "00" into "+". NORMALIZE_CCC_PLUS has no case there, so its numbers keep the "00" form. Letting it fall through into the same case gives it the same handling. Numbers shorter than two characters, or without the "00" prefix, stay as they are, because the length and prefix checks are unchanged. I still need to check what else NORMALIZE_CCC_PLUS does further down, so the two steps do not clash.

In the upload method, if every retry ends with response still null, serverResponse stays empty and the empty string goes back to the caller, which counts that as success. Other failures probably carry an "[ERROR-UPLOAD]" marker already, so I give the null case the same prefix rather than adding a new signal. I also need to update the stale comment. A test should make every retry fail and assert that the list is not counted as uploaded.